When the player kicks an enemy bullet while the reflect-heal melee perk is active, the kick heals the player but the bullet carries on its way. The kicked bullet should also fly back away from the player. A test should show that this happens, because the bounce is the visible sign that the kick connected.

Today's melee perk test puts a plain bullet next to the leg, presses F and checks several things: that damage is buffed, that the leg box scales to 1.2 in y, that PlayerHealth.Health reaches 1500 and that SlowMo is engaged. That bullet has no projectile behaviour at all. It only has a trigger collider and a Rigidbody, so nothing says where it goes after the kick. To test the reflection, the bullet needs a real EnemyProjectile. I set its speed to 1 through Set and aim it with setTarget at Vector3.zero, so it starts out heading toward the player. I also move it to z 1.4 so it still overlaps the leg but starts close to the check line.

After the heal and slow-mo checks, the test advances one second with EngineHost.Seconds and then asserts that the bullet's z is greater than 1.5. That value is beyond where it started, which means it moved away from the target instead of toward it. Slow motion may shrink the distance covered, so I keep the threshold small. The game code in EnemyProjectile or KickTrigger that flips the direction on a kick probably still needs checking or changing so that this assertion passes. I am renaming the test to describe the new behaviour.